The floating pop-up only has the fixed set of buttons that exist under its container when it wakes. Passing a button list longer than that set throws an out-of-range error, and the pop-up fails. Any list length should display, with extra buttons appearing as needed.

Right now `GenericFloatingPopup` fills `m_UIBtnPool` once at wake from the buttons already under the container. The show loop then indexes `m_UIBtnPool[i]` for each entry in `pBtnListConfig`. Nothing ever adds to the pool, so any list with more entries than pool slots goes out of range. The class summary and the loop comment both admit this limit.

The simplest fix is to grow the pool lazily inside the loop. When `i` reaches `m_UIBtnPool.Count`, I call `CreateBtn()` and append its GameObject before indexing. `CreateBtn` probably instantiates from the reference button and parents it under the container, but I still need to check that. I also need to check that it doesn't add to the pool itself, or each new button would be added twice. I could instead pre-size the pool before the loop, but growing inside the loop keeps the check next to the index.

Because the pool only grows, a later shorter list leaves extra buttons behind. The existing hide logic has to keep handling those. I also need to update the summary and comment. A test should open the pop-up with more entries than the initial pool and confirm that every button shows its config. It should then reopen with a short list and confirm the extras are hidden.